The item-pool fields in the activity and commission panel controllers are misspelled "Poll" instead of "Pool". That misleads readers into thinking polling is involved. The fields should be spelled correctly wherever they are declared and used, with no change in behaviour.

In UICtrlActivityPanel the private field _activityItemPoll holds a UIItemPool<UICtrlItemActivity>. The refresh code calls SetActive(false) on it to hide every pooled row. It then calls GetItem(index, _cachedView.itemRoot, pos) for each entry in MyActivityLsit. The name suggests polling, but the object is a pool, so I rename the field to _activityItemPool. UICtrlCommissionPanel has the same typo in _commissionItemPoll, so I fix it there as well to keep the two panels consistent.

This is a pure rename of private fields. No public surface changes, and the logic stays the same: hiding rows, setting myId to index + 1, and positioning items all behave as before. Because the fields are private, references from outside their own class probably do not exist. I will still check that the project compiles with no leftover uses of the old names, for example from reflection or serialized names, which I should search for. MyActivityLsit is also misspelled, but it belongs to ActivityData and is out of scope here. A test only needs to confirm that both panels still build their lists as before.